The steel girder beam code switches on dialog-change reasons and base-object event descriptions whose member names no longer match the ones the element framework uses. It needs to handle the framework's current names so that the code builds again. Behaviour must stay the same: visual parameter edits rebuild the solid and its visualization, non-visual edits do nothing, and geometry changes on an associated girder still rebuild the joint before clipping.

The dialog-change handler has three branches. One refreshes materials through UpdateVisualMaterials. AttributesUpdated does nothing. All rebuilds the solid with ConstructSolidGeometry and replaces visualizationObject. The joint's event handler treats ASSOCIATED_CHANGED and REPLACE_SOLIDS together and rebuilds the joint so that OnClipElement works against current solids. Further down there is a switch of empty cases: DATA__APPLIED, DATA__REAPPLIED, MOTION__FINISHED, SECTION_VIEWS, VISUALIZATION_CHANGED and others. The related files are moving to a new naming of these enums at the same time, so the old identifiers here have to be mapped too.

The mapping I use is the one the sibling element code is getting. The rebuild branch moves to VisualParamChanged, matching the other element that rebuilds on that reason. The do-nothing branch becomes NonVisualParamChanged. REPLACE_SOLIDS becomes GeometryChanged, and it stays grouped with ASSOCIATED_CHANGED, so geometry changes still trigger the joint rebuild. The empty cases move to ObjectUpdated, ObjectFinalizedUpdate, ObjectFinalizedTransform, Reshaped and MaterialUpdated. They have no bodies, so they cannot change behaviour, but each needs a valid name. Each must also differ from every other label in its switch, or the switch will not compile.

I rename the case labels in place. I do not add a translation layer or keep the old names as aliases, which would leave two vocabularies to maintain. Other code in the project probably still needs a look for leftover uses of the old names.

Tests should pin down three things. A visual parameter change rebuilds the solid and the visualization. A non-visual change leaves both untouched. A geometry-changed event from a girder rebuilds the joint before the girders are clipped.